The exhibition setup stores its settings in fields named Y1Option through Y9Option, named after the row each setting sits on in the menu. Nothing in the name says what a field holds, so the per-player code that picks human or computer control for each of the four slots and draws each player's marker star is hard to read and easy to get wrong. The settings should have names that say what they mean: which team, keeper or striker, game time and score target. Menu behaviour, defaults and gameplay must stay exactly as they are now.

Right now the player's update reads level.controls.Y3Option, Y4Option, Y6Option and Y7Option to decide who drives the slot in PlayerSlotOccupied. Values 1 to 4 map to Player1Control with PlayerIndex.One to Four, and 5, 6 and 7 pick one of three computer behaviours. The draw path reads the same four fields. For the values it handles, it draws a small "*" over the player, with four black offset copies forming an outline and a coloured copy on top. The colour depends on the owning player: option 1 is red, 2 is blue, 3 is green. Slot 1 reads Y3, slot 2 reads Y4, slot 3 reads Y6 and slot 4 reads Y7, and the only way to know that is to count rows in the menu.

The cause is plain naming. The digit tracks the order of the exhibition settings: Y1 is the environment, Y2 and Y5 are the two team choices, Y3/Y4 and Y6/Y7 are the keeper and striker slots of each team, and Y8/Y9 are game time and score target. I'll rename them to EnvironmentOption, Team1Option, Team1KeeperOption, Team1StrikerOption, Team2Option, Team2KeeperOption, Team2StrikerOption, GameTimeOption and ToScoreOption. That way slot 1 reads Team1KeeperOption and slot 4 reads Team2StrikerOption, which is what the code means.

The other way would be to collapse the four slot fields into an array indexed by PlayerSlotOccupied. That would also shrink these long if-chains. But the menu code compares each field separately when checking ready flags and when checking who may start, and it resets each field separately on Back. An array would turn a readable rename into a structural rewrite across several files. A one-to-one rename keeps every comparison and every default value exactly as it is, so it is the lower-risk step. Any restructuring can come later with clear names already in place.

The rename has to be complete and consistent. The controls class holds public copies that triggerNewGame fills in. The exhibition menu holds private fields with defaults of 1, 6, 6, 2, 6, 6, 2, 2. Several places reset the four slot fields to 6. Player 1's Back resets both the game's fields and the controls copies. The start logic on menu row 7 compares each slot field against 4 and against the starting player's index. Doc comments that say "Y3/Y4/Y6/Y7Option" or "the four Y options" need rewording too. I'll check any remaining uses, such as triggerNewGame itself and the drawing of the exhibition menu, so that no old name survives. The project should not build until every reference is updated, which works as a check on its own.

One thing becomes easier to see once the names are honest. Slot 3 (Team2KeeperOption) with values 5 to 7 calls the ComputerStriker routines, and slot 4 (Team2StrikerOption) calls the ComputerGoaly routines, which is the reverse of team 1. I am keeping behaviour identical in this change, so that pairing is left alone. It still needs a look of its own, to decide which routine each slot should use.

A test should pin down that behaviour is unchanged. For each of the four slots, setting the matching controls field to 1 through 4 should route input from the matching PlayerIndex, and 5 through 7 should pick the same computer routine as before. The star colour per option value should also stay the same. On the menu side, the defaults and the reset-to-6 behaviour should match. A start attempt should still be blocked while a human-owned slot (value 4 or below) is not ready.